In the cocktail allocation loop of the alcohol-marking plugin, the local holding the volume still to close is named `remaining2`. The name is unclear and implies an earlier "remaining" that does not exist. It should read plainly as the remaining volume, with behaviour unchanged.

For each cocktail requirement, the loop looks up the volume already closed for the product and menu item in `cocktailsVolumePerProduct`. On a refund it takes the full `requiredVolume`. Otherwise it takes `requiredVolume` minus the amount already closed. It skips the requirement when the result is zero or less, and otherwise passes the value to `CalculateDirectAllocation` together with the open items, the virgin liters and `runningAllocated`. The variable is called `remaining2`, and the suffix carries no meaning. It probably comes from an earlier clash with another `remaining` in an enclosing scope, so before renaming I still need to check that no such local is in scope here.

The fix is a plain rename to `remaining` in the declaration, the `<= 0` check and the call argument. The arithmetic, the refund branch and the call stay exactly as they are. Because behaviour does not change, the existing allocation tests should pass untouched. The build itself confirms the rename, since a conflict with another `remaining` would fail to compile.